Calling AddOrBringForward with a view that is not a TextView crashes, because no coach mark can be created for it and the code then tries to hook up the tap handler anyway. Such views should simply get no highlight, with no exception.

Right now, when no existing coach mark turns up, AddOrBringForward calls AddHighlightInViewGroup and immediately subscribes to coachMark.Tapped. AddHighlightInViewGroup returns null for any view that is not a TextView, and its own comment says the caller then fails on that subscription. So a plain View or an ImageView passed in causes a null reference exception. That happens even though the method already admits it cannot handle those views.

I could make AddHighlightInViewGroup support every view type, but that is a larger feature and the null return is documented behaviour. The smaller fix is a null check straight after the call that returns early, so that nothing is wired up or added. Returning keeps the method's void contract. The tappedAction is never invoked, which is right because there is no mark to tap. I'll update the comment on AddHighlightInViewGroup so it describes the new outcome. A test should pass a non-TextView view and assert that no exception is thrown and no coach mark is added, while a TextView still gets one.